When the player harness runs several scripted sessions in one process, each Setup gives a fresh engine, but the game's own static state and that of the tween library carry over from the earlier session. Singletons, counters and tween tables from one run leak into the next, so a script behaves differently depending on what ran before it. Each Setup should start as a real program launch would. It would also help to have a script command that lists the live game objects with their component types, to see what a scene actually holds.

Today Setup calls Engine.Reset twice: once at the top and again after persistentDataPath is set. The first call does nothing the second does not. Neither call touches static fields in the game assembly, the one holding SceneLoad, or in LeanTween's assembly. Anything kept there survives from one session to the next: instances handed out by accessors such as Instantiator.getInstance(), and LeanTween's internal tween state. A fresh process would start with all of that at its initial values, so the harness should too.

Clearing the known singletons one by one would never keep up, because every game script may add its own static. Instead I walk every type in those two assemblies. I skip types with open generic parameters, which cannot be touched. I set each static field to its default value, leaving out constants and readonly fields, which cannot be written. Then I run the type initializer again, so any field given an initial value gets it back. I keep the single Engine.Reset after persistentDataPath is set, and I reset the statics right after it, before the scene and prefab tables are assigned. Static state in other libraries is left alone on purpose.

For inspection I am adding an "objects" command. It prints each GameObject found by FindObjectsOfType, with its name followed by a comma-joined list of its component type names. A test should run Setup twice in one process and check that the second session behaves like the first: fresh singletons, no tweens left over, and the same output from the same script. It should also check the line format of "objects".